Right-clicking the filter tree does not open the expand/collapse menu. The context menu never appears, and with error suppression active nothing visible happens. Right-click should reliably show a menu with "Expand" and "Collapse" entries, using the localized texts and tree icons.

In FilterList_MouseDown, a right click calls NodesCMS.Show(FilterList, e.Location). The handler runs under On Error Resume Next. If NodesCMS has never been created, the call fails and the error is swallowed, so the user sees no menu at all. Where NodesCMS is supposed to be initialised still needs a look. Wherever it is, that path evidently does not always run before the first right click.

The fix is to create the menu lazily at the point of use. If NodesCMS Is Nothing, I build a new ContextMenuStrip with two items. Their texts are SprachInfo(260) and SprachInfo(261), their icons are S1616_Gaeb_Tree1 and S1616_Gaeb_Tree2, and both point to FilterListMenu_Click. The items carry the Tags "Expand" and "Collapse", so the handler can branch on the Tag rather than on localized text. Building on demand survives any ordering of form setup. The alternative is moving construction into Load, but that would still break if the handler fires first. FilterListMenu_Click must already exist and must read the Tag, which needs checking. A test should right-click twice and confirm the menu appears both times with exactly two items, not duplicated.